Repainting the titration chart leaks GDI font handles. Each redraw creates several Font objects while it shrinks text to fit and never releases them, so handle use grows over a long session. Every font a paint pass creates should be released once that pass finishes.

The paint routine sizes the axis label and number fonts by looping. Each pass builds a new Font at the current height, measures a sample string with gf.MeasureString, breaks out if the height fits under the limit, and otherwise decrements axisTextFontHeight or numberTextFontHeight. Each rejected Font is simply abandoned. The two that are finally kept, fontLevel_axisTextFont and fontLevel_NumberFont, are also never disposed after the vertical axis text is drawn. Font wraps a native GDI+ object, so this leaks on every repaint until the finalizer runs.

I dispose each rejected font right before the height is decremented, after the break check, so the font that fits survives the loop. I dispose both kept fonts after the final DrawString_Vertical call and before the clip and transform are restored. A using block would be cleaner in general, but it doesn't fit a loop that keeps its last instance. The sibling chart that sizes TitleFont and Volt_Font the same way needs the identical treatment. A test should repaint many times and check that the GDI handle count stays flat.